The comparison-selection flow refers to the same selection-type enum by several different, conflicting member names across the view models (search users, favourites, comparison page, profile page, user select). They don't agree with each other, so the flow can't be built or reasoned about reliably. I want one consistent set of selection types used everywhere, with unchanged behaviour for each comparison path.

In the search-users view model, selecting a player checks whether ComparisionType differs from None. If it does, the code builds a ProfilePageViewModel URI and switches on FirstSelection, SecondSelection and BothSelection to fill _comparisionSession. It then resets the type to None before navigating. The other view models use SelectLeftProfile/SelectRightProfile/SelectBoth, FirstAccount/SecondAccount, Both and FirstClass for the same concepts. There is no shared vocabulary, and these references probably can't all match one enum definition. I'll settle on four values: Default for "no comparison, open a plain profile", First and Second for filling one side, and Profile for the flow started from a profile page. That flow pairs CompareUserIdFromProfile as the first account with the newly picked user as the second. I prefer Profile over a "Both" name because it describes where the comparison started, and that is what decides who ends up on the left.

Every consumer has to move together: the user select page, the comparison page's ChooseFirstPlayer/ChooseSecondPlayer, the profile page's compare action, and the favourites navigation, which should pass Default. Some comments still say BothSelection or SelectBoth and need updating to match. A test should check that First, Second and Profile each write the expected account ids into the session. It should also check that Default skips the comparison branch, and that after navigation the type is back to Default.